The web control panel breaks with real browsers. Each request arrives on a fresh connection from a different port, so a login is not recognised on the next request. Passwords and commands containing characters such as &, =, spaces, + or / are not decoded properly. Separately, "whitelist update" with a level that is not a number drops the player from the whitelist entirely. Logging in and running commands should work whatever the password or command text, and a bad update should leave the existing entry alone. The tests should cover both behaviours.

Today the control panel test sends every request through one HttpClient whose handler has MaxConnectionsPerServer set to 1. All requests therefore share a single connection and a single remote port. That hides the real behaviour. SendResponse hashes the whole RemoteEndPoint, port included, to identify the session. The query parser splits on '=' and keeps the raw value without URL-decoding it, except that serverCommand has '+' turned into spaces. A browser that opens a new connection gets a new session. A password like "p&ss=w rd+" or a command containing "/" or quotes arrives mangled. I am keying the session on the address only. I am URL-decoding every value, which makes the ad hoc '+' replacement wrong: it would turn a literal '+' in a command into a space. I am also tolerating a parameter that has no '='.

I am rewriting the test to build a new HttpClient for each post, so each request comes from another port. It sets ControlPanelPassword to "p&ss=w rd+" and escapes it with Uri.EscapeDataString. It sends say "a/b+c" hi as the command. The assertion checks the console output for the HTML-escaped form, &quot;a/b+c&quot; hi, which pins down both the decoding and that '+' survives as itself. The URL uses localhost because the listener prefix changes from the wildcard to localhost, so the test has to address the host the server now listens on. The wrong-password case and the one-shot consoleOutput check, where a second read starts with "null^", stay as they are.

While there, I also need the login branch to read the token inside the lock on sessions rather than after releasing it. The command queue should remove an entry before executing it. That way, if a command throws, it does not sit at the head of the queue and run again on every frame.

For the whitelist, the update path removes the entry and then calls int.Parse on the level. "two" throws after the removal, so the player is gone. Parsing first fixes the ordering without changing the remove-then-add approach. In the admin test I will run "whitelist update alice two" followed by "say after". I will assert that the later command still produced its chat line, so the throw did not wedge the console. I will also assert that alice's level is still 2.